Two test classes each build a fighting player on foot with the same steps: start an empty game, check CommonData is ready, create a CMainPlayer, load its data, enter fight state and switch to single mode. The duplicate setup can drift apart. There should be one shared way to get that player, so both tests start from the same state.

Right now HpAngerAndLevelAreOneSlotForPlayerAvatarAndHealth in AttributeSlotTests builds its player inline. It calls Game.Start("empty"), asserts CommonData.ReadyToUse, loads data, calls SetEnterFightState, then SwitchSingleMode(true). BattleTests' ARebuiltAvatarKeepsItsPlaceOnFootAndMounted repeats the same steps and creates the player with new GameObject("MainPlayer").AddComponent<CMainPlayer>(). If one test changes how a fighting scene builds the player, the other won't follow.

I'll pull those steps into an internal static method on AttributeSlotTests that returns the CMainPlayer, and have both tests call it. I'm keeping it on the existing test class rather than adding a fixture or base class, since the two tests only share construction. I'll leave Game.Frames(1) out of the helper. The attribute test waits a frame, but the battle test goes straight on to move PCModel and calls SwitchSingleMode(true) again, so the wait belongs to the caller. The ReadyToUse assert stays inside the helper. Both tests' own assertions stay as they are.